When a new route template is saved before the route template list has ever been read, the save's completion handler fails because the presenter's cached list is still null. The save should succeed and the template should appear exactly once when the list is read afterwards. This matters because a page may create and save a template before it loads the list.

In the route template presenter, the save handler takes `_routeTemplates.IndexOf(template)` to find the old index. `RemoveRouteTemplate` does the same, and `ReassignBlObjects` enumerates `_routeTemplates` directly. All three assume a list has already been loaded by `GetRouteTemplatesAsync`. A save that comes before the first read hits a null list. Those paths then probably throw a NullReferenceException on the page's synchronization context, which breaks the save or the later read.

I want a null list to mean "nothing to update". Old index lookups fall back to -1. The move or re-insert only happens when a list snapshot exists and is still the current one, and `ReassignBlObjects` iterates an empty sequence. I'd rather not load the list eagerly on save. The list read later comes fresh from the collection, which already holds the saved template, so skipping the add avoids a duplicate. The test should insert a TABID row so ids can be allocated, then run the save and then the read on a pumped page context. It should assert that the save completes and that the read contains exactly one template with the saved name.